Deferred app links do not work for a real new install. The first start after an install should open the work whose shared link was opened on the web from the same machine before installing. Today this only works if the device already carries a token equal to the share's id, and a fresh install never has one. The tests also hide this, because they seed that token by hand. Separately, opening a work link while signed out is not covered. It should open the work, then the sign-in, without the app going down.

Today the deferred-link lookup at startup builds its context from `_deviceSettings.DeviceToken`. It sends that as `clientToken` and skips the lookup altogether when the token is null. The app-link test plays along. It saves a share, keeps `share.Result.Id`, and starts the second app with `DeviceSettings` whose `IsFirstRun` is true and whose `DeviceToken` is that id. So the test proves only that a token we planted resolves to its share. No real install gets that token, so the flow the feature exists for is never exercised.

The fix is to let the link service recognise the caller the way it saw them on the web. At startup the app sends the device id, as the profile sends it, and the device name from `IDeviceInfoService`, and it always asks instead of only when a token exists. The test should then follow the real path. It builds the share's public link with `IUrlLinkParser.GetSaveShareLink(share.Result.Id, LinkType.SharedMusic)` and requests it over HTTP against `CoreTestServices.ApiUrl`, reusing the link's path and query. It does not follow redirects and asserts `HttpStatusCode.Redirect`, so the link service notes the opener without the test chasing a store or web page. After that it starts a new app with plain default `DeviceSettings`. I could keep seeding `DeviceToken` and only change what the server matches on, but then the test would still pass on a planted value and prove nothing about a clean install. That concatenation probably assumes `ApiUrl` ends with a slash, which is why I trim the leading one from the path. That is worth a look.

While the first app is still up, I also want the signed-out case. I open You, pick Logout from the context menu, and wait for `CustomLoginViewModel`. Then I open `wellevia://work/ed-mozart-525`. The log already holds earlier "Presenter: showing \"EditionView\"" lines from this test, so I count them first with `Regex.Matches` and wait for the count to rise. A plain `Contains` would pass at once. The work needs an account, so a sign-in should follow. I wait for a current view model that is a `CustomLoginViewModel` but not the same instance as the one from logout. That shows a new sign-in was presented and not merely left over, and that the app stayed up throughout.

The existing check on the second app stays as it is. It counts `GET .../v3/edition/ed-bach-1004` in the server log before and after, waits for the EditionView, and then waits for the sign-in. A fresh `DeviceSettings` probably reports first run by default, but I still need to confirm that, since the seeded `IsFirstRun = true` goes away. The `shareId` local becomes `shareLink`, and the class summary should say the link was opened on the web from this machine before the install, and that links work signed in or signed out.

What the test must pin down: the work behind a link opened on the web before install opens at first start with no planted device state. The link endpoint answers with a redirect. A work link opened while signed out shows the work and then a fresh sign-in.